Two kinds of expression come out of the x86 code generator wrong. The first is a switch whose cases compare against the switch value. In the expression a case builds, no node owns the shared value, so the generator never computes that value before the case uses it. The second is taking an address whose result should land in a given target. The result is placed straight into that target, but lea can only write a register, so targets that are not registers go wrong. Both should produce correct code.

In the pass that prepares an expression, the code conditions a bool-typed node and then wraps it with NewScope. It never checks that each LinkingNode's shared LinkedExprNode belongs to some node's LinkedNodes. A case's link to its switch value is the clearest example. Its shared node is referenced but owned by nothing in the case expression, so nothing schedules it to be computed first. I want to walk the tree once before NewScope and keep a set of LinkedExprNodes that are already owned. That set covers every entry in any node's LinkedNodes, including nested ones reached through those entries. When a LinkingNode points at a node that is not in the set, I replace its Node with a Copy and add it to the root's LinkedNodes, creating that list if needed. Copying keeps the case's expression from sharing the switch's node object with other cases. Hanging it on the root guarantees it is evaluated before anything that reads it. The set also stops a link that appears twice from being adopted twice. Children are walked with the Nodes and Linking enum modes so that links nested inside linking nodes are found too.

For Operator.Address, the code currently gives the node Target directly as its data, with a general-register position. lea can only write a register, so any Target that is not one is probably mishandled. I'll always give the node a new slot in a general register. Then it returns the node when Target is -1, and otherwise Moves it to Target with CantBe, the same way the neighbouring case does.

Tests should cover a switch with several cases over a computed value, checking that each case compares against the right value. They should also cover an address-of assigned to a memory variable.